In the multi-job viewer, the native document toolbar's buttons can show the wrong state. The refresh fires when the toolbar is first assigned, which may happen before any job page is on screen. Buttons should reflect the displayed job whenever a viewer page appears.

Right now the tabbed container refreshes the toolbar in three places: when a page's renderer raises RendererNotified, when CurrentPageChanged fires, and inside the NativeToolbarDocument setter, which calls updateButtonsState as soon as the renderer assigns it. That setter refresh is the weak spot. The renderer probably sets the toolbar during its own setup, before the selected ViewerPage is shown and its job state is ready. So the first refresh reads a CurrentJob that isn't really displayed yet. And if CurrentPage is set before the handler is attached, nothing refreshes again until a page change or a renderer notification.

I'll hook each ViewerPage's Appearing event next to the existing RendererNotified subscription, so the toolbar refreshes whenever a job actually comes on screen. That makes the setter side effect redundant and timing-dependent, so I'll reduce NativeToolbarDocument to a plain auto-property. Leaving the setter refresh in place would just run updateButtonsState against the wrong state.

The null-conditional calls still cover a toolbar that isn't assigned yet. Whoever sets the property probably no longer needs anything extra, but those callers still need a look.

A test should check that the buttons match the initially selected job, and again after switching tabs.